The daily PV/UV/IP chart draws the wrong points. With three days of data the last stored record shows up twice and the first stored record never appears, so one day is doubled and one day is missing. Each day should be plotted exactly once, in the order the chart intends, so the trend lines are trustworthy.

The loop starts with nCountDate.moveTo(nCountDate.count()-1). On each pass it appends a set value for PV, UV and IP, then calls moveTo(count()-1-ii). On the first pass ii is 0, so the move lands on count()-1, the record just read. That record is read twice and the walk never reaches index 0. With 3 records the order is 2, 2, 1. The fix is an off-by-one in the move target. Moving to count()-2-ii gives 2, 1, 0. After the final read the target is one below the start. The loop exits right after that move anyway. I am not restructuring the loop around a separate index because the other lines depend on the cursor's Unit. The empty case is already skipped by the isEmpty() check. A single record gives one read and then a move to -1.

The existing comment about walking order is wrong. The records come in newest first, so the last record is the oldest date, and the comment needs to say that. The draribex.Public.Code import also goes, probably because nothing here still uses it. That is worth confirming when building. A test should pin down that with 3 records each of PV, UV and IP gets exactly three set elements, taken from indices 2, 1 and 0 in that order.